When a track has no album cover, its list thumbnail shows a random coloured placeholder. That colour changes on every refresh, so the list flickers, and one of the placeholder colours never appears at all. The colour should stay stable per track, and every placeholder should be usable.

In the refresh path, a track with a real cover gets that cover scaled to 30 by 30. Any track without a cover falls into the else branch on every refresh. There a new Random picks a placeholder through random.Next(0, 7). The upper bound is exclusive, so only 0 to 6 come back, and case 7 never runs. Because the pick happens on every call, the thumbnail colour jumps each time. I will make the branch run only when AlbumCover is still null, so the first pick sticks. A fixed colour per track would also work, but the code is already built around a random pick. I'll keep that and just remember the result. Raising the bound to 8 lets case 7 be reached, and the default branch stays unreachable.

One edge case needs a look. If a cover is later removed from a track that had one, AlbumCover still holds the old scaled image, so no placeholder is picked. Whoever clears the cover may need to reset AlbumCover, which still needs checking. A test should pin down that a coverless track keeps the same placeholder across repeated refreshes.